WebPublishingHelper is declared in more than one file of the Resonance process project, and each declaration is a plain `static class`. The project should build with that split, as a single class. The unused `using` directives across the process code should also be cleared out so the import lists are accurate.

WebPublishingHelper in PelneRex.Resonance.Process.Interactions.Web is declared in at least two files. One holds members such as GetFullDetailsForInteraction; the other holds the JavaScript static properties region. Both say `public static class` with no `partial` keyword, so the compiler treats them as two definitions of the same type. Marking every declaration `public static partial class` merges them into one class. Renaming one half would also work, but it would break the callers that already use WebPublishingHelper by that name. I need to check whether any other file declares the class too, because every part must carry `partial`.

While I'm in these files, I'll drop the imports that nothing references, such as the ErrorCodes, Site and MarketingPlatform namespaces. Removing them could change how a type name resolves. In the storage code, `File` probably now needs an alias so it binds to PelneRex.Shared.DataModels.Client.File rather than some other `File`, and the IChannel alias should be fully qualified. The check that matters is a clean build with no new ambiguity errors, with existing interaction tests still passing.